When form controls are copied into an object by matching control names to property names, properties inherited from a base class are never filled, and nullable numeric properties fail when the editor hands back a decimal. Both kinds of property should be filled from their matching controls, so that forms bound to derived or nullable-typed models keep their values.

Right now the binder collects destination properties with BindingFlags.DeclaredOnly together with Instance and Public, and keeps only those with a setter. DeclaredOnly drops everything inherited, so a control whose name matches a base-class property is silently skipped. The existing comment says this outright, and it is the cause. Removing DeclaredOnly brings inherited public setters into the set. The Where on GetSetMethod still filters out read-only properties, and a property that is hidden with new could in principle show up twice by name. That edge probably needs a look in the lookup that matches controls to properties.

The second problem is in the DevExpress decimal conversion. Convert.ChangeType throws when the target is something like Nullable<int>, because it cannot convert to a Nullable type. I convert to Nullable.GetUnderlyingType(...) when there is one and fall back to the property type otherwise, and the boxed result still assigns to the nullable property. A null value should still get through, but that is worth checking. Tests should cover an inherited property being written, an int? property receiving a decimal, and a plain int property that still converts as before.